Store days don't behave as the rules say. Guests who have never come still fill tables, and the same few guests come every day while later ones never get a turn. A store with nobody in the kitchen still serves. Inviting a guest through a plan doesn't mark that guest as come, so the guest list never shows him. The plan is offered even when the store has no table. The end-of-game sales tally only counts this and last year, so a three-year game loses its first year. Visits and the final score should follow the rules.

Right now `OpenStores` takes `appear_guest[loop1]` as the day's guest pool. That is every guest who can come, whether or not they have actually come. It picks guests with `loop2 % guests.Size()`, so every day starts again at the head of the list. With 13 received guests and 12 seats, the thirteenth is never served. `carry` looks only at `carryNum_` and hall speed, so a store with an empty kitchen still hands out dishes. And `ComeGuestTask` sets `guest_task` before it even looks for a table. It never marks the invited guest as come, so the 客層一覧 entry stays locked.

For the pool, I'll build a fresh Vector from `appear_guest[loop1]` and keep only ids whose `apdat.guest_[id].state_` is nonzero. I won't filter the shared list in place, because other code probably still relies on it holding everyone who may appear. `num` still takes the minimum of seats × `TABLE_TURN`, carry, and received guests × `GUEST_VISIT`. If nobody has been received, `num` is 0 and the loop never runs, so the modulo never divides by zero.

To rotate the guests, I need an offset that carries over between days. Adding a new persisted counter would work, but `player_restComeNum[loop1]` already counts this year's visits per month. Summing its 12 months gives the number served so far, and starting at `(turn + loop2) % guests.Size()` picks up where the last day stopped. Nothing new has to be saved. The cost is that the rotation restarts whenever that count resets, which seems fine. For the kitchen, I'll set `carry` to 0 when no slot in `clerk_kitchen` differs from `Store.SLOT_NONE`. That check stays local, with no new store state.

In `ComeGuestTask`, I'll skip spots without `furniture_set` and only set `guest_task` and `state_ = 1` once a table is found. That way a failed invitation returns -1 without leaving a half-done plan. The leader's plan menu should also stop offering task 10 when the store map has no furnished spot, so the player isn't shown a plan that can't work.

For the score, `SetClearPoint` sums `player_income`, which only holds this year and last. I'll add `player_totalIncome` and bump it alongside `player_income` when a dish is paid for. It has to be zeroed on init, written after `player_yearhighIncome` and read back in the same place. That changes the save layout, so I still need to check how existing saves are handled. I also need to check whether any other place books sales that should count toward the total. `SetClearPoint` can then just read the field.

Tests should pin these points down. With one received guest and a four-seat table, a day brings exactly `GUEST_VISIT` visits. With 13 received guests, two days together serve every one of them, and only received guests. Emptying the hall or the kitchen adds no visits, and removing every menu serves nobody. An invited elder shows up in 客層一覧 as come. The 4-seat `TABLE_TURN` count should hold each day. Over a full three-year game, the sales figure in the tally should equal the sum of every monthly report.